The stage first-clear test checks that the first-clear reward item lands in the account and inventory. It never checks that the battle result screen actually shows it to the player. I want the test to confirm that the result page lists that specific item as the personal first-clear reward.

Today the test finds the newly won equip item by taking the single EquipItemList entry with an ItemId above lastItem. It checks that the item's table id matches the stage's FIRST_CLEAR_REWARD. It then checks what was offered, the Player's equip data and the class equip list. Nothing asserts against the UI, so the result page could show nothing, or the wrong reward, and the test would still pass.

Right after the item table check, while the result page is current, I'll read PageBattleZoneResult's ResultRewardSlot.RewardList. I'll assert that it holds a slot that is not Empty, has RewardType PERSONAL_FIRST_ITEM and has RewardId equal to won.ItemId. I'm matching on the database item id, not the table id, so the slot has to point at this exact instance. Empty slots are probably padding, which is why the filter skips them. This relies on the result page still being on top at this point, and I should confirm that before relying on it.